The card payment form decides whether a payment is a card payment (kind 3) from a lookup that does not match the kind mapping the other payment forms use. As a result, card rows may miss their green colouring and the card path may be skipped. All payment screens should agree on each type's kind.

Today the form colours its grid by looking up column 16 of each row in AppState.PaymentTypeList. A result of 3 turns the row green (45, 216, 35). When saving, it uses the same table with cboPayType.SelectedValue to choose the path, and Case 3 runs the card branch with its IsLocked check. Other payment forms each read their own differently named table (PaymentMethodKinds, PaymentTypes, AccountCodes, gPaymentType, PayModeTypes) for the same answer. I suspect only the start-up's node tables, held in NodeParentMap, are the real source, and the separate tables drift from it. Keeping those tables and filling each one would keep the drift, so I point every lookup, here included, at NodeParentMap.

The lookup indexes the dictionary directly. An empty cell or combo gives Val 0, so the map probably needs entries for 0 and any sentinel like -1, and I need to check that every pay type id in use has an entry. After this, PaymentTypeList may have no readers left and needs a look. A test should seed NodeParentMap with a card type and a cash type. It should assert that a card-kind row is coloured green and that the card-kind combo value takes the card path, while the cash type does neither.